In the Android image-rotation code, the freshly decoded bitmap is held in a variable named `roatedBitmap`. The name is misspelled and also wrong: nothing has been rotated yet. It sits right beside `rotatedBitmap`, which really holds the rotated result. Rename it so the two are easy to tell apart.

The method decodes the file at `pathName` with `BitmapFactory.DecodeFile` into `roatedBitmap`. If that bitmap is wider than it is tall, it sets a 90-degree rotation on a `Matrix`. It then builds `rotatedBitmap` from it with `Bitmap.CreateBitmap`, and that result is what gets written out. The problem is that the two names differ by one letter, and the first one is both misspelled and wrong, since it holds the unrotated source. That makes it easy to pass the wrong bitmap to the size check or to `CreateBitmap` without anyone noticing.

I'll rename it to `decodedBitmap`, which says what it holds. Fixing only the spelling would give two variables with the same name, which won't compile. Every use needs to change with it: the width/height comparison and the three arguments to `CreateBitmap` that use it. Behaviour stays exactly the same, including that only landscape images get rotated. Beyond a successful build, there is nothing new for a test to pin down.